Several CrowbarShop log messages wrap fixed numeric literals in interpolation holes, such as the skill sequence 18006 and the feedback ID 40007. The numbers appear in the text through needless interpolation, which is noisy to read and can trigger analyzer warnings. The numbers should be written plainly in the message text, and the logged output should stay the same.

In this file, the warning logged when `SkillSequenceInfoDict` lacks sequence 18006 is an interpolated string whose only hole is `{18006}`. The success message after patching the sequence has `{18006}` and `{40007}` holes beside real values like `ModPreferences.EffectiveDamage` and `ModPreferences.HitStun`. Interpolating a literal does nothing. It only hides the fact that the number is hard-coded and makes readers look for a variable that isn't there.

For the warning, I drop the `$` prefix altogether, since no hole remains. For the success message, I keep the interpolation and just write 18006 and 40007 inline. I could pull them into named constants, but the same literals are used elsewhere in the code and that would be a bigger refactor. The same cleanup probably belongs with the vending machine placement log (990001) and the shop group log (item 2900). The rendered text must stay byte-identical, including the Chinese punctuation. A test should capture the logged strings and compare them with the current output.